The playlist view model still refers to CategoryItemType members by old names (Favorites, RecentlyWatched), but the enum and its other consumers now use different member names. As a result, the shared app code no longer builds. The playlist screen must compile again and keep working as before: Favorites pinned first, Recently Watched second, and each entry showing the right items.

PlalistViewModel builds its category list sorted by name. It then inserts a "Recently Watched" entry at index 0, followed by a "Favorites" entry at index 0, so Favorites ends up first. GetItemsForCategory branches on ItemType: favorites come from AceDatabase.GetFavorites() ordered by name, and the recent list comes from AceDatabase.GetRecentlyWatched(). The enum members it uses no longer line up with the rest of the code. CategoryViewModel now checks CategoryItemType.Favorite, and the converter checks CategoryItemType.Category. So the matching names here are Favorite and LastSeen. I'm switching both the creation sites and the comparisons so they stay consistent. If the markers and the checks disagree, a branch would silently never match, and that category would fall through to the ordinary lookup.

The other view model file gains a using for AceServe.Services.Extensions, and this file needs the same import. Its members are probably being referenced by code further down this class; I still need to confirm which ones. The display names stay "Favorites" and "Recently Watched". The insertion order and the sorting of favorites stay as they are. A test should check three things. The first two entries are Favorite then LastSeen. GetItemsForCategory sends each special type to the correct database query. The converter returns true only for regular categories.